Two report pages build the same report lookup by hand: try the report named after the current ReportName plus the logged-in corporation ID, and fall back to the "_1000" variant. The parameter-gathering code also has two nearly identical loops for query-string and form values. Both are easy to let drift apart. I want one shared lookup and one loop, with no change in behaviour.

Right now both pages work out the report name from Request["ReportName"] and Session["LoginCorpID"] and call FindReport<GridReport> with the corp-specific name and the "_1000" fallback. This page goes through Convert.ToString on the session value. The other page concatenates the session object directly. Both give an empty string for null, so moving the lookup into one helper on the shared base class, next to FindReport, keeps the result the same. Both call sites then use that helper, and the fallback rule lives in one place. After that I still need to check whether the local name and corpId variables are used further down in this method, or can go.

The parameter code copies query-string and then form values into Session and into a single-row DataTable. The form loop checks Columns.Contains before adding a column; the query-string loop does not. I'll iterate over the two NameValueCollections in that same order, query string then form, and do the Contains check for both. That way a form value still overwrites a query-string value with the same key, in both Session and the row. A test should cover a key that appears in both sources and expect the form value. It should also cover the corp-specific report being preferred over the "_1000" fallback, and the fallback being used when the corp-specific report is missing.